In the catch-all cope pattern setup, a `CopeSpan` variable is declared outside the face loop and reassigned to `CopeSpan.Full` on every pass. This only adds noise. The code should read as plainly "one full-span profile pattern per face", with the same behaviour as today.

At present, `bounds` is declared before the loop over `Cope.AllFaces`. Each iteration sets it to `CopeSpan.Full`, under a comment about resetting it, and then passes it straight into the new `ProfilePattern`. Nothing else reads or changes `bounds` in between. The reset comment suggests the value could carry over from one face to the next, but it never does. That misleads a reader into hunting for state that isn't there. I'll pass `CopeSpan.Full` directly to the `ProfilePattern` constructor and drop both the variable and the comment.

I could instead move the declaration inside the loop, but a local that is used once adds nothing. This matches the other inline-and-return tidy-ups happening alongside it. One check is needed: that `CopeSpan.Full` yields an equivalent value on each access. That is probably a static member or property, and I'll confirm it isn't a shared mutable instance that `ProfilePattern` could alter. A test should pin down that `mBuildCopePattern` still gets one full-span profile pattern and one `DelegateMatch_Never` delegate per face.